The C# wrapper has no way to describe the inputs and outputs of a validation run. Callers need to pass API sources (with a switch to allow global variables) and named programs, each with its own variable and statement source. They also need the declared variables back, each with its name and type text such as "INT" or "ARRAY[1..3] OF REAL". Without this, projects cannot be validated from C#.

Today this file holds the wrapper's shared plain types, such as the log-argument tags, but nothing that carries sources in or results out. The new Implementation_Wrapper probably takes arrays of API descriptions and programs and returns a list of variables, so those shapes must live here. I use small classes with auto-properties rather than structs or tuples. They match how callers build them with object initializers, as in the example and the tests. Lowercase names like api and program follow what the callers already write. has_var_global_allowed sits on each api because global variables in an API are an error unless this is set. A program keeps its varSource and stmtSource together because both are handed in under its name. FtlVar.type holds the display name of the type, not a handle, so nothing native outlives the call.

Tests should check that the variables come back with their exact names and type strings after validation. They should also check that a global variable in an API with the flag off produces an error.